Several test classes each keep their own private copies of the same database helpers: run a parameterised query, read a single integer, insert a row and return its identity. The copies have already drifted, for example in how null values are handled. I want one shared set that every test class uses.

In this test class, Q turns each argument into an "@p" + index SqlParameter and calls UComuns.SelectToDTPar, and N returns the first cell of Q's result as an int. Other test classes have near-identical Q, N and Novo. Some map null to DBNull.Value and this one does not, so a null argument here becomes a parameter with no value. Fixing that drift in every copy is the real maintenance cost.

I am moving the helpers into one static class in the test project, Bd, and importing it with using static Condominio.Tests.Bd. That way call sites such as Q(...) and N(...) stay exactly as they are. A base class would also work, but these test classes may already inherit from something else, and a static import keeps the change local.

The local definitions have to go. If they stayed, the class members would hide the imported ones and the drift would continue. Using the shared version probably means adopting the null-to-DBNull mapping here too. That only matters when a null is passed, and it is what some of the other copies already expect.

Novo builds an insert from its parameters and returns scope_identity(). The shared version has to keep that same contract. The existing tests in each updated class, including this one, should still compile and pass unchanged. That pins down that the shared helpers behave like the local ones they replace.